When the histogram panel's background load throws an exception, nothing tells the user. The loading animation just stays on screen and the failure is silently swallowed. Instead, the panel should stop showing the animation and display a message saying the histograms could not be loaded, along with the reason. That way users know the load failed and why, rather than waiting indefinitely.

Right now both initGUI (when the handle already exists) and HistogramMasterPanel_HandleCreated start reportWorker_DoWork through Task.Factory.StartNew with AttachedToParent. Neither path observes the task. If the worker throws, the exception sits inside a faulted task that no one inspects, so the panel keeps its loading state forever. Wrapping the body of reportWorker_DoWork in a try/catch is one option. I'd rather attach a continuation with TaskContinuationOptions.OnlyOnFaulted on both start sites. That catches anything the action throws, and the success path stays unchanged because the continuation never runs on success. Both call sites need it, otherwise one of the two entry paths still fails silently.

The continuation runs on a pool thread, so the UI update has to go through BeginInvoke. That is safe here because both start sites only run once a handle exists. The handler reuses blankPanelLabel and shows task.Exception.GetBaseException().Message, which unwraps the AggregateException to the real cause. It docks and centres the label, clears Controls, and adds the label back so the animation disappears. A test should make the worker throw and check that the panel ends up holding only that label, with text starting "The histograms could not be loaded:" and including the inner message.